The generated serializers for ClientCommon_c2 do not build against the protobuf-net version this project references. Every place that writes an int field header names the wire type `WireType.Varint`, and the library's `WireType` enum probably calls that member `Variant`. The client cannot compile until this is fixed. The serializers must build again and write exactly the same bytes as before: the same field numbers, the same wire types and the same varint payloads. Data that is already stored or sent must keep reading back unchanged.

Every serializer method in this partial class follows one pattern for int members. It reads the member into a local, such as `obj.defaultTextureId`, `obj.idHead`, `obj.level`, `obj.serverPort` or `value.count`. It skips the member when the value equals `default(int)` or `0`. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32`. The field numbers run from 1 to 5 in the pieces I am handling. The comments already record that these numbers and wire types are a contract with data that is already encoded.

The failure is a compile error, not a wrong encoding. The protobuf-net build we reference probably exposes the varint wire type only as `WireType.Variant`, so `WireType.Varint` does not resolve. Both names stand for the same underlying value, 0. The header bytes the comments describe therefore stay the same: 0x08 for field 1 and 0x10 for field 2. Renaming the enum member changes nothing on the wire.

I could upgrade protobuf-net to a version that knows `Varint`. That pulls in a much larger API shift across the whole serializer layer, which is not what this task asks for. I could also add an alias, or a constant cast from 0, in one place and point every call at it. That is indirection for no benefit, and it hides the library's own name. The direct fix is to use `Variant` at every `WriteFieldHeader` call that currently says `Varint`, across all the partial files of ClientCommon_c2. The files spell the enum differently: fully qualified as `global::ProtoBuf.WireType`, or bare as `WireType` with a using directive. I keep each file's existing spelling and change only the member name.

The comments that talk about "Varint" describe the encoding, not the identifier. I leave them as they are, because they stay accurate about what `WriteInt32` produces. That includes ten bytes for a negative value such as -1, one byte for 1, and the two bytes 0x90 0x3F for port 8080. I am not touching the zero-skip condition, the order of fields, or the `AppendExtensionData` call that writes unknown fields after the known ones. The output must be byte-for-byte what it was.

Other partial files of this class use the same pattern, so all of them need the same rename, or the build still fails on the first file the compiler hits. I will also search the project for any other reader or writer that names `WireType.Varint`. Reader code that compares wire types probably needs the same change, though I still need to check that. I will leave every other wire type untouched.

A test should pin down the bytes rather than just a round trip, because a round trip would also pass if both sides shifted together. Useful cases are these:
- An object with only field 1 set to 1 serializes to 0x08 0x01.
- `serverPort` set to 8080 produces a field-2 header followed by 0x90 0x3F.
- A negative value such as -1 takes ten payload bytes.
- A zero-valued member writes nothing at all.

A round trip through the matching deserializer, including one case with unknown extension fields, confirms that reading still lines up.